When a technician opens the labor page of a work order on a busy phone, it sometimes comes up empty or half-filled. Their entry is missing, the hours worked are wrong, or there is no usable clock-in button. It looks like the page's background loading and its on-appearance loading race each other. The page should show the technician's entries, the correct hours and an enabled clock-in button every time it is opened, however loaded the device is.

The view model's Initialize starts a Task.Run that reads the navigation parameters and sets up things like the default phase and cost type, and awaits it under NavigationToken. OnNavigatedTo runs its own Task.Run that loads the WorkOrder through WorkOrderService.GetWorkOrderAsync(WorkOrderId) and then builds the rest of the page. Nothing orders the two. On an idle machine Initialize usually finishes first. When the CPU is saturated, the OnNavigatedTo work can start before WorkOrderId and the other parameters are set, so it loads the wrong thing or nothing. That is probably why the entries, the hours and the clock-in state come out wrong. I'll keep the Initialize task in a field, _initializing, that starts as Task.CompletedTask so that a navigation without Initialize doesn't block. The OnNavigatedTo work awaits that field before it reads the work order. This is simpler than moving all the loading into one method, and it keeps the existing cancellation handling. If Initialize is cancelled, the awaited task throws. That probably needs a look, to see whether OnNavigatedTo's handler covers TaskCanceledException.

The test has to reproduce the load. Before each tap I start spinning tasks on every core for half a second. I open the landing page five times, because the race is intermittent. Each time I wait for the logged-in technician's editable entry, check HoursWorked against 1.5, and check that the row's clock-in button is shown and enabled. Then I go back to the work order detail page before the next opening.